On Mono, the start-date and stop-date text boxes in the toolbar do not respond as they should. The handler that helps the user pick or fill in a date is tied to the user leaving the box, which is late and unreliable there. Clicking into either date box should trigger that handling right away, on Mono as well as on .NET, so the date filter is easy to set before searching.

Right now txt_startDate and txt_stopDate both hook toolStripTextBox_Leave to their Leave event, so the date handling only runs once focus moves away from the box. That is the wrong moment for a date picker, and under Mono the ToolStripTextBox focus events are probably not reliable either. I want it to fire when the user clicks into the box. So I subscribe the same handler to the ToolStripItem Click event of each box. I keep the handler and its name, because its signature is a plain EventHandler and so it fits Click as well. The name toolStripTextBox_Leave becomes a bit misleading, but renaming it is optional. Whether the handler reads anything Leave-specific from its sender or event args still needs a look.

The catch is that Mono does not forward a click on the hosted TextBox to the ToolStripTextBox item's Click event, which the file already notes for layout quirks. So I also hook Control.Click on the inner text box and forward it by calling PerformClick on the item. I do not call the handler directly from Control.Click, so it always receives the ToolStripTextBox as its sender. On .NET, where Click may already be forwarded, the handler could run twice per click, and that should be checked. A test should confirm that one click on each date box runs the handler exactly once, on both runtimes, and that the KeyPress handling stays as it is.